The round-trip test for the document model covers jump source and target shapes and library books with packed stencils. It says nothing about ordinary drawing content. A regression in how text, lines, groups or tables are saved and loaded would pass unnoticed. Extend the existing round-trip test so that page 2 also holds plain shapes: a text shape, a closed polyline, a rotated group of two ellipses, and a table with text in one cell. After reload, check that these come back with their content, geometry and cross-references intact.

The test builds a document with chains, two pages and jump shapes, plus a macro book. It serializes the document, reads it back and asserts on what it gets. Page 2 currently holds only the jump target. So the paths that persist ordinary shapes get no coverage from this test, especially shapes that point at other shapes. A group refers to its items, and a table cell refers to its content.

I want to add to the existing build rather than write a separate test. These shapes then share one document with the jump and library data, and any interaction in the serializer shows up. On page 2 I add a TextShape "note", a closed LineShape with three points, two ElliShapes wrapped in a GroupShape at Angle 30, and a 2×1 GridShape whose cell (1,0) holds a TextShape. The ellipses and the cell text also go on the page as shapes in their own right. That is probably how the model expects grouped and cell content to be stored, and the references can only be checked if each object comes back as a single instance.

The assertions must check identity, not only values. The group's items must equal the page's ellipses, and each item's Group must point back to that same group. The grid's cell content must be the same object as the last TextShape on the page, and that content's Grid must be the grid. Taking First and Last TextShape depends on page order surviving the reload. That holds because the "note" text is added before the cell text. The line check compares point coordinates as tuples along with the closed flag. The grid check compares the Cells array dimensions against (2, 1).

One edge case is that the cell text sits at 0,0 inside the grid. Nothing here depends on its position, so I leave position unchecked. No production code changes, and if any assertion fails, that points to a real serialization gap to look into.